Music and sound effects are not treated as independent. If effects are off but music is on, a music clip is reported as not playing. An effect can reuse a slot that was marked as music and keep its music treatment. An instant, no-fade music start ignores the sound ceiling and plays at full volume. Each toggle should work on its own, and music should respect the configured maximum level.

Right now isThisSoundPlaying returns false at once whenever soundEnabled is false. The music flag is never checked, so with effects muted, a music clip that is playing counts as not playing. I change the early exit so it fires only when both soundEnabled and musicEnabled are off. When looking for a free source to play an effect, the code reuses any idle AudioSource. Its listPlaying entry may still be marked from when that slot carried music, so I clear that entry. I look it up through Array.IndexOf on listAudio, so an effect never inherits the music treatment. This assumes listAudio and listPlaying are index-aligned, which I should confirm.

In the fade == 0 path, listAudio[0] is set to volume 1.0f. I clamp this with Mathf.Min against SoundManager.ins.MaxSoundLevel, so an instant start obeys the same ceiling as other music paths. I clamp here rather than after Play so the source never sounds louder, even briefly. The test should check that with AudioPlayerEx.MusicEnabled false, playing and muting a Music leaves its ac null. It should also cover the fade path.